The store list can fail to build when a product's required products include one that can't be equipped and isn't in the same category or shown. The lookup throws and the menu breaks. Such entries should be skipped quietly. Also, after a successful purchase, the success feedback should come only after the good has been applied.

When the list is built, each good goes into name_to_goodtable and goodArray. Any required product that fails can_equip is queued in removing. The removal loop then indexes name_to_goodtable[house] directly. The comment admits this throws when the required product isn't in this same category and shown, because it never made it into the table. Rather than fill the table with every product, or filter removing up front, I'll guard the removal with ContainsKey. Only goods actually listed here can be dropped, and unknown names are ignored. A required product listed several times is harmless, since Remove on a missing item just returns false. I'll also update the comment to describe the new behaviour.

In the purchase path, feedback(BuyResultCode.ok) runs before apply_good(good). Any feedback handler then sees the state from before the good is applied. I'll swap the two calls. The checks I'd want: one where a required product outside the category doesn't throw, and one where the ok feedback sees the applied state.